The play-mode tests that load files through WWW (the consent country check, More Games downloads) depend on reads finishing on other threads. To cope, they sleep, poll and time out, which makes them slow and liable to flake. They should run deterministically in a known number of frames. Separately, the rewarded-video test only checks a log line. It should check that the reward actually reaches a listener.

Today `StartIn` writes the consent answer to a temp file, starts the game, and then opens a second `WWW` probe on the same URL. It loops, sleeping 10 ms per frame, until the "AgePopUp" box appears or the probe has been done for 5 frames. The More Games tests use `RunUntil` in the same way: it runs frames with 1 ms sleeps until a condition holds or 5 s pass. All of this exists because the file read happens off the frame loop, so nothing says when it lands. Once reads complete as part of frame processing (that change lies outside this test file), the probe loop is just noise. `StartIn` can simply start the game. The More Games tests can run a fixed two or three frames and then assert plainly. The "ERROR: " case then becomes a real assertion rather than a loop exit condition. I still need to check that the frame counts match how many frames the image and XML loads actually take.

For the panel test, asserting that `OnAdRewarded` was logged proves only that the ad fired. I want to know what the game receives. So I subscribe to `AdsManager.Instance.OnRewardedVideoCallBack` before calling `ShowAdmobRewardBasedVideo` and expect "Completed Cash 100". `AdsManager` now invokes the callback with no null check, so this test has to attach a listener before the reward fires. Any other path that reaches the reward with no subscriber still needs a look.